The HUD panel tests from issue 10 say nothing about the transmission temperature gauge, so its needle could break without any test noticing. I want a test that pins down how the needle behaves. It should stay still while the engine is off. Once the engine runs, it should turn gradually towards the angle for the current oil temperature and settle there. It should do this both when the vehicle's HUD data asks to keep the angle in bounds and when it does not. Such a test needs a spawned main vehicle, and today the panel tests cannot get one.

Today the Panel helper in Issue10HudTests loads "test_scene" through Host.LoadScene. It builds a screen with a child panel, adds the descriptor and the panel handler, and then creates its own SceneContext with a JALTALORMonoInstaller and runs it. It resolves ITelemetryService from that context and sets the starting values. That covers panels that only read telemetry. The transmission temperature needle also depends on vehicle data, namely RemoteStaticInfo.HudData.keepGasolineAngleInBounds, which comes through IVehicleService after SpawnMainVehicle. So a test must reach the same container the panel was injected from, and afterwards too, not only inside the helper.

Rather than grow a second ad-hoc context, I want the panel tests to stand on the example's scene context, the same one the wheel-loader tests get from Issue4WheelLoaderTests.Scene("test_scene"). I keep its Container in a field so a test can resolve IVehicleService later. I inject the screen GameObject through that container with InjectGameObject, so the screen and panel are wired the way a real screen would be, rather than relying on a context run after the fact. Telemetry is resolved from the same container. This drops the need for the TellaDor namespace in the test and brings in VehicleDynamics for IVehicleService. Another file keeps a duplicated using of TellaDor.Services, which I tidy while I am there.

The new test gives the needle a MaxValue of 120 and a MaxAngle of 270. It starts with the ignition and engine off and then spawns the main vehicle. With the engine still off, an oil temperature of 90 must leave the pivot at 0 even after several frames. Then I set keepGasolineAngleInBounds and start the engine. After one frame the angle must be partway, between 202.6 and 359, so it moves gradually rather than jumping. After three seconds it must sit at 202.5, which is 90 of 120 across 270 degrees, within 0.15.

Next I clear the flag and drop the temperature to 30. After one frame the angle must lie between 67.6 and 202.4. After three seconds it must settle at 67.5, within 0.15. The two ranges make the test check which way the needle travels in each mode, not just where it ends up.

The edge cases worth noting are these. Local Euler angles wrap, so the in-bounds case is read against the upper range up to 359 rather than as a negative angle. The 0.15 tolerance leaves room for smoothing that has not quite finished. The other panel tests now share the wheel-loader scene setup, so they still need a run to confirm they behave the same through the injected container.